There is no way to fetch a calculation's rendered workbook as a file the client can download. The client's workbook download needs the workbook's id and calculation, plus the .xlsx content as a Base64 string, so users can save the calculation workbook.

The logic class already reaches rendered workbooks through WorkbookCacheHelper.GetRenderedWorkbookByCalculationTypeAndIdAsync, which takes the calculation type, the id and a user id. The data model's RenveFen.Data.Workbook has a CopyFrom that fills it from a RenderedWorkbookContainer. Nothing yet exposes these two together to the client. I will add a static async method next to the report lookups. It takes the db context, the calculation type and id, and the LockInfo, and passes lockInfo.UserID to the cache helper. It then returns a new Workbook filled by CopyFrom. I'm assuming CopyFrom serializes the rendered workbook as OpenXml into OriginalFile as Base64. That needs checking, because the download decodes it straight into an .xlsx. I'll qualify the type as RenveFen.Data.Workbook so it does not clash with DevExpress's Workbook.

The test should mock IWorkbookCache to return a container with a known id and a small DevExpress workbook. It checks that ID, CalculationType and CalculationID come back. It then decodes OriginalFile, reloads it as OpenXml, and checks that a cell value survived the round trip.